Equality on the JSON-backed wrapper models in the Nsx Policy model bindings compares text case-insensitively, yet the hash code is case-sensitive. As a result, two objects can compare equal and still hash differently, which breaks dictionaries and sets. Equals and GetHashCode should agree across all these wrappers.

Right now Equals checks `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, and that hash is case-sensitive. So two texts that differ only in letter case are equal but can land in different hash buckets, which violates the Equals/GetHashCode contract. Case also carries meaning in JSON keys and string values, so ignoring it is questionable on its own. I'm switching the comparison to `StringComparison.Ordinal` so it matches the hash. I'm not making the hash case-insensitive, because that would keep the doubtful case-folding in place. The same pattern repeats in many wrapper classes, so each one needs the same change, and the comments describing the mismatch have to be trimmed.

Some things stay as they are. Whitespace or key-order differences still make instances unequal, and a null `_jsonString` still throws in GetHashCode. I leave only some of the comments that state those facts. A test should check that texts differing only in case are now unequal, and that identical texts are equal and produce the same hash.